The workflow code builds every temp and output file path by gluing a hard-coded backslash onto the directory. It pulls the bare case file name out of a full path by splitting on backslash alone. When a case path uses forward slashes, the "file name" therefore comes out as the whole path. The derived PDF and RTF names, and the preview names, end up wrong. The ERiC PSE directory and other temp paths are joined with a Windows-only separator. I want file names to be extracted correctly whichever separator the input uses, and paths to be built with the platform's own separator rule, so that generated files land where they are expected.

Right now, each spot that needs a case name for output files does the same thing. In the PDF and RTF send branches, in the RTF creation helper and in the preview check, the code splits `filename` on `'\\'` only, takes the last element and cuts off the last four characters as the extension. It then appends a suffix such as "_gesendet.pdf", "_Gesendet.rtf" or "_Preview.pdf". The result is prefixed with `GetTempDir() + "\\"`. `EricCreateTKeyErsatz` builds its PSE directory the same way, as `GetTempDir() + "\\PSE"`.

The root cause is two assumptions baked into these lines: that incoming paths only ever use backslashes, and that backslash is the right separator to join with. A path like "C:/cases/fall1.eor", or one from a non-Windows context, never gets split. The whole string becomes the name. After the suffix and temp dir are added, the result is a nonsense path with nested separators. Temp dirs that already end in a separator also pick up a doubled one.

For extraction, the smallest fix is to split on both `'\\'` and `'/'`. That keeps the existing "last element, drop four characters" logic unchanged, along with its assumption of a three-letter extension. I could switch to `Path.GetFileName` and `Path.GetFileNameWithoutExtension`, but those depend on the runtime's separator rules, and the second would change behaviour for names whose extension is not three characters. So I am keeping the split and widening the separator set. For joining, `Path.Combine` is the obvious replacement for `+ "\\" +`. It uses the platform separator and does not double one when the directory already ends in a separator.

Edge cases worth keeping in mind: `Path.Combine` returns the second argument unchanged if that argument is rooted. Here the second argument is always a bare file name or "PSE", so that cannot happen. If `GetTempDir()` ever returns null, `Path.Combine` throws where string concatenation did not, and that probably needs a look. Splitting on '/' also means a case name containing a literal slash would be cut. That is not a legal Windows file name character anyway, so it is acceptable.

The same pattern is repeated across the workflow classes. The temp and persistent "_gesendet" and "_vorschau" name builders, the eric.log viewer path, the temp folder cleanup that matches "TM…" folder names, the backup move target, the reprint paths under the welcome workitem's TempDir, and the case list built from selected files all need the same two-part fix, so behaviour stays consistent. Comments in those places that say the split is "backslash only" will become stale and should be updated.

A test should pin down a few cases. A forward-slash path like "dir/sub/fall1.eor" should yield "fall1" as the base name. A mixed-separator path should work too. A backslash path should still give the same result as before. The combined temp path should have exactly one separator between the temp directory and the file name, both when the directory ends in a separator and when it does not. The PSE directory should resolve to the temp directory plus "PSE".